Several identifiers across the app's managers, screens and DTOs are misspelled. "longtitude" appears in parameters and locals used for store search and distance calculation, "reuslt" appears in the Firebase token update, and there are others such as "shopingModelList" and "showEror". The misspellings make the code harder to read and search, and they invite confusion when latitude and longitude are passed side by side. The wanted outcome is correctly spelled names throughout, with behaviour, argument order and the serialized request shapes left unchanged.

In the API manager, SearchStore takes longtitude and latitude. It builds a StoreSearch from them in that order, serializes it as the request body, and then calls DistanceManager.Instance.CalculateDistance(latitude, longtitude, result). Note that the order there is latitude first. UpdateFirebaseToken keeps its return value in a local named reuslt. That local is returned on each early exit and is assigned from ProcessResponse after the post. The same "longtitude" spelling carries into DistanceManager's CalculateDistance parameter, the StoreSearch constructor, the map screen's locals and its FindNearLocation signature, and a stub CalculateDistance overload.

The fix is purely a rename. I will rename within each method rather than add wrappers or aliases. None of these names appears in a JsonProperty attribute in the code I'm touching; StoreSearch serializes under "store-search" through its attribute. So the wire format is probably unaffected, though StoreSearchDTO's own property names still need a look. The one risk is argument order. SearchStore and FindNearLocation take longitude first, while the CalculateDistance called from SearchStore and Position take latitude first. I must keep every call site's positions exactly as they are and change only the spelling. On the map screen, the property read from LocationDTO becomes Longitude, so that DTO's property has to be renamed as well. I also need to check whether it carries a serialization attribute that pins the old JSON key. Otherwise the address lookup could silently lose its longitude.

There is no behaviour to test beyond compiling. A useful check is that SearchStore still sends the same JSON body as before for a given pair of coordinates. The map screen should also still centre on the same position, which confirms that no swap slipped in.